The masked numeric text box compares raw key codes against bare numbers: 8 for backspace, and the range above 95 and below 106 for the numeric keypad digits. Anyone reading it has to know these codes by heart, and a mistyped bound would go unnoticed. Express these checks in terms of the named keys they mean, so the intent is obvious, without changing which keys are accepted, suppressed or treated as deletion.

Today the key-down handler casts e.KeyValue to a char and tests it three times against the literal 8 to decide whether the key is a backspace. KeycodeToDigit and IsNumeric spot keypad digits with the exclusive range k > 95 && k < 106. The comments explain the numbers ("only backspace (8)", "codes 96–105 are NumPad0–NumPad9"), so the meaning lives in prose, not in the code. Other places in the project are getting the same cleanup, such as '0'..'9' in place of 48..57, and an OleDbType value in place of "130".

I plan to compare against (char)Keys.Back and to write the keypad range inclusively as Keys.NumPad0 through Keys.NumPad9. Writing it inclusively means the bounds name exactly the first and last keys, instead of the neighbours one step outside. I need to check that the values match: Keys.Back is 8, and NumPad0..NumPad9 are 96..105, so the accepted set stays the same. In IsNumeric the comparison uses a char, so I cast the enum members to char there. In KeycodeToDigit it uses an int, so I cast to int there. The switch inside KeycodeToDigit keeps whatever case values it already has; it probably deserves a later look too. The comments should stop repeating the raw codes.

Behaviour must not change. A test should feed top-row digits, NumPad0 and NumPad9, the codes just outside that range (95 and 106), backspace, and a letter. It should confirm the same suppression, the same digit mapping, and the same path into deletion as before.